The cascading industry picker misbehaves in the browser. When a catalogue has only one level of industries, the picker's script fails and the lists never work. A title that contains a double quote or markup such as a closing script tag breaks the generated script rather than showing as plain text. Picking a leaf can stop the next list from being cleared. Even when a choice is made, the chosen value and its leaf flag never reach the server when the form is submitted. The picker should handle any tree depth and any title, and it should post the user's choice.

The helper builds the picker in three parts. InitSelectFrame writes the select lists and then two text inputs, SelFormValue and SelFormLeaf. onSelectCatForm finds those inputs by id and writes into them. Another part of the helper turns every industry into a line of the form CatArrN=new Category(...). A final block of script fills each level's list and chains onChangeCatForm from one level to the next. Each of these parts has a defect that only shows up once the page actually runs in a browser.

The inputs are added to InnerHtml as a plain string, so their runat="server" does nothing. A browser posts only fields that have a name, and these two have only an id. onSelectCatForm does fill them in, but the form leaves them out when it is submitted. I will give each input a name equal to its id. The script's lookup by id keeps working, and the server gets the fields under names it can predict.

Titles are placed directly inside double-quoted JavaScript string literals. This happens in all three Category branches: the root with a null parent, a leaf that passes "true", and an inner node. A title with a quote ends the literal early. A title containing "</script>" ends the whole script block in the HTML parser. HtmlEncode is not the right fix, because this is a JavaScript string and not HTML text, and the option text would show the entities literally. HttpUtility.JavaScriptStringEncode escapes quotes and also escapes angle brackets, so the title stays one literal and shows as the user typed it. All three branches need this, or the root level would stay broken.

In onChangeCatForm, a leaf Category apparently has no getChildOptions, so calling it throws. The loop that clears the lower list then never runs, and stale options stay behind. The fix is to call the method only when it exists and otherwise use an empty array. The clearing loop still removes options from beginIndex upward, and a leaf just adds nothing.

The missing brace is the cause of the one-level failure. The "}" that closes the block opened earlier for each level is appended inside the same string as the chained onChangeCatForm call, and that call is emitted only when i != nodeLevels.Count - 1. So the last level never gets its closing brace. With several levels the block for the last level stays open. With a single level the script does not parse at all. I will emit the onChangeCatForm call only when there is a next level, as before, and append the "}" for every level. The output for the earlier levels does not change.

A test needs to run the generated page with its scripts executing. A page that hosts the picker inside a form can be rendered and fed to jsdom. The test then drives a selection through change and blur events and reads back the FormData. It should check three things. First, a tree with only a top level, where one title contains quotes and "</script><script>", still lets the user pick. Second, the posted fields include CatForm1, SelFormValue and SelFormLeaf with the expected values. Third, adding a child leaf still gives a working picker. Another case should cover picking a leaf in a middle list and check that the leaf's id is what gets posted.